When a player lands on a page that doesn't exist (an about page or a promotion) and then navigates to a real page within the same screen, the "may have been moved" not-found message stays up and the real content never appears. The found page should show its content.

The not-found state seems to stick once it is set. A screen that renders about pages or promotions probably records a "missing" flag after a failed lookup. When the route parameter changes and the same component instance is reused, that flag is probably never cleared. So even after the new lookup succeeds, the markup still shows "may have been moved". I still need to look at the about and promotion components to confirm where the state lives and whether a parameter change triggers a fresh load. The fix I have in mind is to reset the not-found state whenever the slug or id changes, before or alongside the new fetch. Rebuilding the component would also work, but it would hide the real bug.

The test should cover both routes. One goes from a missing about slug to "/about/privacy-policy". The other goes from an unknown promotion GUID to a known one. Both navigations should happen through NavigationManager in the same client. Each case should check that the expected text appears and that "may have been moved" is gone.